The block that resets the level-select options to their defaults writes into mLevelSelectIndices with bare numeric positions 0 through 12. Nobody can tell which option each slot is, for example which one gets 3 and which gets 2. If the option order ever changes, these defaults will quietly land on the wrong settings. I want each default to name the option it sets, so the code is readable and stays correct as options change. The default values themselves should stay exactly as they are.

Right now the reset code sets mShowNames and mSecondaryShowNames to 1. It then fills mLevelSelectIndices slot by slot with literal subscripts: 0, 0, 3, 1, 1, 3, 3, 0, 2, 2, 1, 1, 0 for indices 0 through 12. After that it sets the sfx and music volumes to 10. Nothing in the code links a slot to its meaning. The project probably already has a LevelSelectIndices enum naming these positions (Map, GameMode, MaxPlayers, AIEnabled, FragLimit, MusterLimit, ClusterLimit, SurvivorLives, Difficulty, TimeLimit, FriendlyFire, CycleMap, PrivateMatch). So I'll index through (int) casts of those members rather than invent new constants or change the array's type. Turning the array into a struct of named fields would be cleaner, but it would touch every reader and writer of the array. This fix keeps the change local.

The main risk is that the enum's underlying values don't match the current slot order. I need to check that Map is 0 and that each following member increases by one up to PrivateMatch at 12, with no explicit values or gaps. If any member differs, a default would move to a different setting. I'll also check that the enum has no extra members that the array length doesn't cover. Behavior should not change at all, so a test should reset to defaults and check each named option's value: MaxPlayers is 3, Difficulty is 2, TimeLimit is 2, PrivateMatch is 0, and so on. That pins the mapping down if the enum is ever reordered.